The reservation polling code in the CRS adapter is hard to follow because several local variables carry names that say nothing true about what they hold. The string that collects results from each reservation is named as if it held a TravelClick confirmation-number temp ID, or an exception to throw. The variable in requestEachReservationNew that keeps a reservation's unique ID while it is temporarily set to "-1" is called GetResponse. Readers misjudge what these values are and how they are used. Rename them so each name matches its contents. Behaviour must stay exactly the same.

In the polling method, strTvlClkConfNoTempID starts as an empty string. For each reservation it gets the return value of requestEachReservationNew appended to it, with the cancel flag set to true or false depending on whether OTA_HotelResRQ_ResStatus is "Cancel". It is then returned. So it is the combined response text and nothing to do with a confirmation temp ID. The sibling method in the other adapter file has the same flaw under the name resultExceptionToThrow. Despite that name, nothing in the lines I'm touching throws it; it is only built up and returned. Inside requestEachReservationNew, GetResponse never holds a response. For Booking_CrsId it takes objOTAHotelReservationRequest.UniqueID_ID. In the create branch, for Booking, Travelocity and TA, it saves that ID before the field is set to "-1", and later the field is set back from it. It is really a saved copy of the original unique ID.

I'll rename the accumulators to strResponse and response. strResponse matches the local that requestEachReservationNew already uses for its own result, so the whole chain reads the same way. GetResponse becomes originalUniqueID, which says that it stores the value to be restored. I'm keeping these as plain renames. I'm not pulling the save-and-restore of UniqueID_ID into a helper or changing the accumulation, because this is a naming cleanup and moving logic would widen what reviewers must check.

The edge case to watch is scope. The outer method gets a local named strResponse, and requestEachReservationNew already has a local with that name. Both are method-local, so they don't collide, but I need to make sure no field or parameter shares either new name in these methods. I also need to catch every use of GetResponse, since a stale reference would break the build. The write at the Booking-only check, the save before "-1", and the restore all have to move together. I should probably search the project for other uses of these names, such as in comments or logging, that still need a look.

Since behaviour doesn't change, the main check is that the code compiles and existing tests still pass. A useful test would pin down two things. First, for a Booking, Travelocity or TA reservation going through the create path, the unique ID handed to CreateReservation equals the original UniqueID_ID and not "-1". Second, the polling methods return the concatenation of every per-reservation response, for both cancel and non-cancel statuses.